In the task-sync code, the facility and building lookups both use a local named `temp`, which hides what each one holds. This is part of a wider naming cleanup across the project, and behaviour must stay exactly the same.

Inside the block that refreshes a task's value from live state, there are two branches. When `server.targetType` is 0, the code fetches a `FacilityDomain` with `GetFacilityById`. It then reads `level_1` for task type 0 and does something else for type 3. When `targetType` is 1, it fetches a `BuildDomain` with `GetBuildingDomainById` and uses `childrenlevels.Count` for task type 4. Both locals are called `temp`. This compiles because each lives in its own block scope, but the shared name makes the two branches look alike when they are not. I am renaming them to `facility` and `building` to match their types.

This is purely a rename, so nothing else in the file needs to change. The other files in this cleanup only rename their own locals. The type-3 branch body is outside what I am touching, so I still need to check whether it refers to `temp` before I finish. There is no new behaviour to test. A clean build, plus a task value still updating for a facility level and for a building's child count, is enough.